The COM interface declarations in the `excel.excel` namespace refer to their own types and to `excel.office` types by names that begin with `excel.`. Inside that namespace, those names probably do not resolve to the intended types, so the declarations fail to compile or risk binding to the wrong thing. Every such reference should resolve to the intended type no matter which namespace it is written in. The interfaces must keep the same members, COM identifiers, dispatch ids and `ComException` declarations as today. This matters because these interfaces are the typed entry points to the Excel object model.

Right now this interface sits inside `namespace excel.excel`. Its getters and setters name their types as `excel.excel._Application`, `excel.excel.XlCreator`, `excel.excel.Border`, `excel.excel.Interior`, `excel.excel.ChartFillFormat`, `excel.excel.XlColorIndex`, `excel.excel.XlMarkerStyle` and `excel.excel.ChartFormat`. Each of these carries the same `IKVM.Attributes.Throws` attribute for `com.jniwrapper.win32.com.ComException`. The attributes are already written with `global::IKVM`, but the type names are not.

I think the cause is C# name lookup inside a nested namespace of the same name. In `excel.excel`, the first `excel` of `excel.excel.Border` is looked up from the inside out. Probably nothing called `excel` lives inside `excel.excel`, so lookup moves out to namespace `excel`. There it finds the member namespace `excel`, so the leading identifier binds to `excel.excel`. The whole name then means `excel.excel.excel.Border`, which does not exist. The sibling files show the same issue with `excel.office.XlDataLabelsType` and `excel.office.XlChartElementPosition`: there the leading `excel` would also bind to the inner namespace and look for `excel.excel.office`. The compiler may also report it differently, but either way these names do not mean what they say.

The cleanest fix is to anchor each of these references at the global namespace with `global::excel.excel...`. That is exactly what the `global::IKVM.Attributes` references already do. Another option is to drop the prefix and write just `Border`, since the type is in the current namespace. That would work for same-namespace types, but it makes the declarations depend on whatever else is in scope and reads unlike the rest of the file. A `using` alias would also work, but it adds a new name that every file would need. Writing the full name from the global root keeps each declaration self-describing and cannot be captured by a nested namespace. I will leave the `com.jniwrapper...` references alone for now. They would only break if a `com` namespace appeared under `excel`, and that still needs a quick check.

The edge cases are the parameter types as well as the return types. `setMarkerBackgroundColorIndex`, `setMarkerForegroundColorIndex` and `setMarkerStyle` take enum-like parameters that need the same qualification. The nested `__Fields` static class sits in the same namespace, so anything in it that spells `excel.` needs checking too. This is purely about name binding. No member, dispatch id or interface identifier changes, and the comments about `VariantBool`, the unchecked marker size and the raw Int32 picture values stay accurate.

The same pattern repeats across the sibling interfaces, and all of them need the same treatment. `IPoint` has its `_ApplyDataLabels` and ten-argument `applyDataLabels` overloads that take `excel.office.XlDataLabelsType`. `IPlotArea` has the `excel.office.XlChartElementPosition` getter and setter. There is also the smaller interface whose comment separates Fill (1663) from Format (116). Fixing only this file would leave the build broken elsewhere, so I should search the whole tree for type references starting with `excel.` inside `excel.*` namespaces.

For testing, the main check is that the project compiles. Beyond that, a reflection test on a few interfaces is worthwhile. It should confirm that `getBorder` returns `excel.excel.Border` and that `getFormat` returns `excel.excel.ChartFormat`. It should also confirm that `setMarkerStyle` takes `excel.excel.XlMarkerStyle`, and that the `IPoint` and `IPlotArea` members use the `excel.office` enum types. That pins the binding to the intended types, so a later rename or new nested namespace cannot quietly retarget them.